WindowPlacement keeps its own private constant for the "minimized" show command, even though the project already has a Win32 SW enumeration that it uses for the "show normal" value. Restoring a saved window placement should use a single source for these values, with the minimize-to-normal behaviour unchanged.

SetWindowPosition reads a saved WINDOWPLACEMENT, sets length and flags, and, so that a window never comes back minimized, replaces showCmd with SHOWNORMAL when it equals the minimized code. The comparison uses a file-local SW_SHOWMINIMIZED constant set to 2. The replacement value already comes from (int)SW.SHOWNORMAL. Two sources for one family of constants is the clutter this cleanup across several files is meant to remove, alongside the named INPUT_KEYBOARD and KEYEVENTF_KEYUP values elsewhere.

I'll drop the private constant and compare against (int)SW.SHOWMINIMIZED instead. Before doing that I need to confirm the SW enum has a SHOWMINIMIZED member equal to 2. If it lacks one or has a different value, the behaviour would change. A test should pin this down. A stored placement with showCmd 2 must restore as SHOWNORMAL, and any other showCmd, such as maximized, must pass through unchanged.